The main menu's buttons for playing a match, editing a scenario or editing a map do nothing useful today. Opening any of those modes should work from the menu, and that needs the national capabilities chart loaded from the configured charts directory alongside the terrain chart. Without the chart, unit capability lookups have no data, so those modes cannot work.

Right now the national capabilities chart class is only a data holder with lists of capabilities and lookup helpers such as GetMMCCapability. Nothing builds it from disk, so when the game bar opens the scenario player, scenario editor or map editor, there is no chart to register. I'm adding a static loader that mirrors how the terrain chart is loaded, with the signature LoadChart(ViewManager vM). It reads the file named after the chart from Game.CONFIG[Game.CONFIG_DIR_CHARTS], deserializes it with an XmlSerializer for the type through Game.DeserializeObject, and logs before and after. A static NAME field holds the file name. An IsInitialized override logs the chart's creation so it shows up in the log once the chart is added as a fact.

On the WW2T side, a lazy LoadCharts loads both charts only while terrainChart is null, so switching modes doesn't reload them. A missing chart file will throw from the StreamReader. I'm accepting that for now rather than adding a fallback. A test should start the game, open each mode from the menu, and check that the chart is present and its lookups resolve.